Changing a setting before any setting has been read loses the player's saved preferences. When a game settings property is assigned first thing in a session, every other stored value goes back to its default: shadows, music, fog, daytime, cull distances and the rest. Assigning a setting must never wipe out unrelated saved settings, whether or not anything was read first. The value just assigned must also stay in effect when the settings are read afterwards. Settings are often written early, from startup code or a menu before anything reads them, so this matters.

Every property getter in this static settings class guards with `if (!loaded) Load();` before returning its backing field. The setters do not. They assign the field and call `Save()` straight away. If the first access in a session is a write, for example `Shadows = false`, the other static fields still hold their initial defaults. `Save()` then probably writes all of them out and overwrites what the player had stored. A later read triggers `Load()`, which reads back the damaged data. So the intended value survives, but every other preference is gone.

The fix is to make each setter follow the same lazy-load rule as its getter. It loads first when `loaded` is false, then assigns, then saves. Loading before assigning matters, because loading afterwards would replace the new value with the stored one. I considered loading eagerly in a static constructor. The existing pattern, though, is lazy loading on first access, and the smallest consistent change is to apply that pattern on both sides of every property. Moving the guard into `Save()` would not work either, because by then the field has already been set and `Load()` would overwrite it.

This covers every property in this block: `UseLayerCullDistances`, `LayerCullDistances`, `FarClipPlane`, `SteerAngleRange`, `LayerCullSpherical`, `Fog`, `Shadows`, `Music`, `SoundFX`, `AmbientSoundFX`, `Skidmarks` and `Daytime`. Some write through `Settings.` and some write the bare field, and I leave that as it is. I still need to check two things in `Load()`. It must set `loaded` to true, or every setter would reload each time. It must also assign the backing fields directly, not through these property setters, or the setters could recurse. Any other setters further down the file should get the same guard.

A test should start from a fresh state with non-default values already persisted. It should assign one property before reading anything, then check two things: every other property still returns its persisted value, and the assigned property returns the new value, including after a reload.